Some failures around deploying and exporting a questionnaire version do not produce any clear localized message. This happens when the selected version cannot be retrieved, when deploying the selected version fails, or when export during a deploy fails. Users should see a specific, localized error for each case instead of a generic or missing one.

The strongly typed resource class under the Resources namespace exposes every message as a static property that calls ResourceManager.GetString with the key and resourceCulture. I need three new messages for the deploy workflow. The first covers a selected version that cannot be retrieved, the second a failure deploying that selected version, and the third an export error during deploy. I'm adding CantRetreiveSelectedVersion, SelectedVersionDeployError and DeployExportError in alphabetical order next to their neighbours. This matches the pattern the generator uses, and I'm not adding a custom helper. The misspelled "Retreive" is probably the key name the callers and the resx entry use, so the property has to match it exactly.

The matching entries still need to go into the resx file, and into any culture-specific resx files. Without them GetString returns null. Callers in the deploy code still need a look. A test should check that each of the three keys resolves to a non-null string for the default culture.